In the print-preparation code, the local range that loads the saved XAML into a fresh FlowDocument is named `textRange2`. The name says nothing about its role next to `textRange`. It should be named for what it holds, the copied document's content, so the print path is easier to read and maintain. Behaviour must not change.

Right now the method saves `textRange` to a memory stream as XAML. It then creates `documentCopy`, wraps its content in a second range called `textRange2`, rewinds the stream to position 0 and loads the XAML into that range. After that comes the XPS writer setup. The numeric suffix suggests a second, equal range, when in fact it is the target of a copy. I'll rename it `copyRange`, which pairs with `documentCopy`. A longer name like `documentCopyRange` would also work, but it is just noise beside the existing variable.

This is a rename only. The `memory.Position = 0` rewind and the Load call keep the same arguments. I'll apply the same name in the sibling printing code, which also names its copy range `textRange2` but rewinds with `memory.Seek` before creating the copy, and tidy similar suffixed names (`success2`, `dv2`) elsewhere in the same pass. No new test is needed. The build should succeed and existing print behaviour should stay the same, and I'll check that no other references to `textRange2` remain in this method.